The payroll month can't be loaded through the prepared report source the way the payroll screen now needs. The two-argument load forwards to a progress-reporting overload that does not exist. The screen still calls an older data loader. The snapshot mapping reads worker code, name and part name from the adjustment and receipt records, which no longer carry them. Loading a month should report download progress. It should reuse a kept month only when that month is complete and still usable. It should settle any unfinished adjustment request first. It should map the payroll data in its current form.

Right now `LoadPayrollAsync(month, cancellationToken)` forwards to a three-argument overload with a progress parameter, but this partial class has nothing to receive that call. The payroll view model is moving off its long `_data.LoadAsync(session, FactoryId, …)` call and onto `_source.LoadPayrollAsync(month, token, progress)`. The interface gains a default three-argument member that drops the progress. `ServerReportSource` has to provide the real implementation, or the screen never sees download progress.

The load has to run under `_gate`, like the other operations here, and it should check payroll access with `Require(MenuId.Payroll)` before touching anything. I capture `CurrentReportOwner` once and pass it through so every later write uses the same owner. Before a kept month is trusted, any adjustment request left in a pending phase needs to be resolved. That covers uniform, punishment, advance, tax, support, bonus and reward. I read the cache and switch on `Phase`. Any phase I don't recognise passes through unchanged and then fails the completeness check, which leads to a fresh download. The kept copy is returned only when its phase is "Complete", its request format version matches the current one, it has a manifest, and `CanUse` accepts that manifest. Otherwise I build a new `WpfPrepareReport` with `AcceptCompressedPayroll` set and call `Download` with the progress. I map and `Validate` the result before `WriteAsync`, so a bad bundle never gets written to the cache. The gate is released in a finally, so cancellation can't leave it held.

The format version goes up to 10, because the mapped shape is changing. Caches written in the old shape then fail the version check and are downloaded again instead of being mapped wrongly. The existing helpers for punishments, bonuses, rewards and advances take their arguments in different orders. For example, `CompletePendingAdvanceAsync(saved, owner, ct, path)` puts owner before the token. I could call each one inline with its own argument order, but small private adapters with one shared signature keep the switch uniform and easy to read. I still need to check that the uniform, tax and support resume methods already exist with the (path, saved, ct, owner) order. If they don't, they need the same kind of adapter.

`Map` also has to follow the current data records. Workers now carry `Active`, `PartIds` and `FactoryIds` instead of a single part. Parts lose their code. Receipts become part, department, recorded time, amount, status, group quantity and a list of product lines, with `FactoryId` set on each. The seven adjustment lists other than contributions all take id, worker, factory, date, price, a note and `IsDone`. Contributions are the exception: they take `Kind` where the others take a note. The month check against the request stays as it is.

The view model changes go along with this. `LoadAsync` becomes a public override, the factory label argument is renamed, and recovered jobs are matched by `BundleId` rather than by scope. Those touch other files, so I'll keep my work in this one to the source side.

Tests should pin down several things. A cache left in each pending phase must go through its resume step before it is reused. A complete cache with an older format version, or one whose manifest `CanUse` rejects, must trigger a download. Progress reported by `Download` must reach the caller's `IProgress`. A payload that fails `Validate` must not be written. The mapped snapshot must carry receipt lines, `FactoryId` on receipts and adjustments, and `IsDone` on each adjustment.